When I copy dialog nodes and paste them, each pasted node comes back with the list of invalid flag combinations the user chose to ignore on the original node. Those ignores were meant for the copied node, which keeps its UUID, not for the new one. A pasted node should start with no ignored combinations, and copying should work the same way for base, jump and pop nodes.

Copy/paste goes through the serialization constructor and GetObjectData on the node properties classes. Today GetObjectData writes "IgnoreInvalidFlagCombinations" alongside "ID" and "NativeNode", and the constructor reads the list back as a List<MInvalidFlagCombination>. So a pasted node inherits the original's ignore list. Those ignores are decisions about the original node, which keeps its UUID, so they should not follow the copy. Carrying the list also means MInvalidFlagCombination has to survive the binary formatter, which probably still needs a look. Rather than filter the list on paste, I'll stop writing the entry and have the constructor start from an empty list, so no stale field is left in the stream. The same pattern sits in MBaseDialogNodeProperties, the jump properties and MPopProperties, so all three change together. The pop node still carries FlagsChecked and PopCount.

A test should copy a mix of nodes through a real BinaryFormatter round trip, paste them, and check that they arrive as new nodes. It should also check that undo and save still work. For that round trip, the tagged greeting, answer and question node classes and MDialogNodeJump need to be marked [Serializable].